The phone simulation code is hard to read. Its locals have meaningless names such as array, array2, array3, num, num2, num3, component and unitsWithTrait, and several of them only alias the working-source array a second time. Anyone tracing why a consumer ends up short of phone, or how much a source has left over, has to decode that first. Please make the simulation and transfer routines readable, with names that say what each value means. Behaviour must stay exactly the same: the order of coverage, reset and transfer, the amounts handed out, and the leftover stored on each source. The solar energy simulator's loop has the same kind of naming and should be tidied in the same way.

Right now the simulation step gathers the phone sources whose unit has NoCriticalProblems into an array. It calls ApplyPhone on each one, sets CurrentPhone to zero on every PhoneConsumer, and then calls TransferPhone on each source. It loops over that same array twice, but each time through a fresh alias (array2, array3), which suggests two different sets when there is only one. In TransferPhone, the source's Circle is copied into a local, and the budget lives in num. The per-consumer need and grant are num2 and num3, and the consumer is called component. The logic is sound, but the names hide it.

I'm keeping this a pure rename and cleanup. Each loop will name its element after what it is: source, consumer. The single array will be called workingSources and used directly in both loops, so it is plain that coverage and transfer see the same set, which is what the existing comment says. In TransferPhone, num becomes remaining, num2 becomes needed, num3 becomes given, and the separate circle local goes away in favour of iterating source.Circle directly. I'm not merging the two loops over workingSources or restructuring the passes, because the comments say consumers must be zeroed after coverage and before transfer, and a fused loop would break that order. For the same reason the ToArray call stays: if it were dropped, the query would be evaluated again in the second loop.

A few spots need care so the meaning does not shift. Changing if ((bool)unitAt) to if (unitAt) relies on the implicit bool conversion Unity objects have, and that is probably the same check the cast does. Rewriting !(component == null) as consumer != null keeps the overloaded Unity null comparison. The break on remaining == 0 and the store of the leftover into PhoneLeft after the loop stay as they are. That includes the case where the source generates zero, when the first consumer receives nothing before the check fires. The SolarEnergySimulator loop gets the same renaming, source in place of unitsWithTrait, and its output calculation does not change.

Nothing should behave differently, so a test should fix the current results. Set up a source with some PhoneGenerated value, with consumers in the circle whose needs exceed that budget, including one needing 2 when only 1 is left. Then check each consumer's CurrentPhone, that HasPhone consumers are skipped, that units without a PhoneConsumer are ignored, and the final PhoneLeft. Also check that a source whose unit has a critical problem contributes nothing, and that consumers are reset between passes rather than accumulating.